The About form in OPTi-Docs is hard to read and maintain. The constructor builds the version string through a chain of throwaway locals. InitializeComponent reuses shared Point and Size variables and writes coordinates and tab indices in hexadecimal. The two link-click handlers wrap their exceptions in Visual Basic runtime project-error bookkeeping. I want this form cleaned up into idiomatic C#. The version label, layout, tab order and error reporting must behave exactly as they do now, so the form is easy to review and edit, including in the designer.

Today the frmAbout constructor calls Assembly.GetExecutingAssembly().GetName() four separate times. It pulls Major, Minor, Build and Revision into an int called num, turns each into a string in str2, str3, str and str4, and joins them with dots into Label1.Text. The naming is confusing because str holds the build number, not the major. The output is simply major.minor.build.revision. I can fetch the Version object once and concatenate its four properties in that same order. C# string concatenation with ints gives the same decimal text that ToString did, so the label should read identically.

InitializeComponent follows a pattern I want to get rid of. It declares one Point and one Size and reassigns them for each control. The values are written as hex literals such as 0xe0, 0xba and 0x30, and a separate SizeF local is assigned to AutoScaleDimensions. I will assign new Point and Size instances inline and write every number in decimal. Because this is a pure rewrite, each value has to be converted correctly. GroupBox2 is at 12,12, size 224 by 186, tab index 48. Label1 is at 105,103, size 39 by 13, tab 26. LinkLabel1 is at 45,155, size 131 by 13, tab 25. Label2 is at 63,103, size 48 by 13, tab 23. PictureBox2 is at 10,19, size 203 by 63, tab 22. llCheckForUpdates is at 62,133, size 96 by 13, tab 21. ClientSize is 248 by 211. Point and Size are value types, so the shared locals never linked controls together. Inlining them changes nothing at runtime, and it leaves the method in the shape the WinForms designer writes and can read back.

Both click handlers catch Exception as exception1. Each calls ProjectData.SetProjectError, copies the exception into a local ex, passes it by ref to ModuleError.dealWithError, and then calls ProjectData.ClearProjectError. That is the VB runtime's Err-object bookkeeping, and nothing C# needs here. I will name the catch variable ex and pass it straight through by ref. C# allows a catch variable to be passed by ref, so dealWithError keeps the same signature. The one thing I lose is whatever the ProjectData calls set on the VB Err state. I should probably check that dealWithError and anything it calls never read Microsoft.VisualBasic's Err object. If they do not, the behavior is unchanged. Once nothing else references ProjectData, I can drop the related using.

I considered a larger restructuring, such as building the label with string interpolation or Version.ToString(). Version.ToString() also produces all four components when they are defined, but the existing code reads the properties directly, and an explicit concatenation keeps the intent obvious. I am keeping control names, Text values, anchors, SizeMode, BackColor and the rest of the form properties exactly as they are. The resource reference for the logo, the URL passed to Process.Start, and the call to ModuleCheckForUpdates.checkUpdates also stay the same.

For edge cases, Build or Revision can be -1 when undefined. Both the old and new code print them through int conversion, so behavior matches either way. The hex-to-decimal conversions are the real risk, and I will re-check each one. A mistaken tab index would silently change keyboard order.

A test should open the form and assert that Label1.Text equals the executing assembly's four-part version joined by dots. It should also check that each control's Location, Size and TabIndex match the decimal values above, and that ClientSize is 248 by 211. If it is practical, I would force an exception through each link handler, perhaps by stubbing the update check, and confirm that dealWithError still receives that exception.